The report editor reads and sets the spreadsheet's LDBViewMode and CalcManually through the interop class, but the class does not expose them, so that code cannot compile. The class should offer both as read-write properties that match the interface.

Today the interop class ends with SaveReport at DispId 102, and nothing after it covers the view mode or manual calculation. The interface is gaining LDBViewMode (an int) and CalcManually (a bool) at DispIds 103 and 104, both read-write. The control is not present here, so those ids only need to stay clear of the others. The class has to mirror them, or it no longer satisfies the interface and the editor's calls do not resolve.

Other interop classes being extended in this pass declare their new members as extern virtual properties, with getters and setters marked InternalCall and a DispIdAttribute. I follow that same form rather than writing real bodies. The DispIds must match the interface exactly. A test should check by reflection that both properties exist, can be read and written, and carry ids 103 and 104.